In the mission panel's open/reset path, the tween auto-play decision rests on a local boolean called `b`. A reader cannot tell what it means without re-reading the comparison. It should get a name that states the condition, with no change to behaviour.

Right now the reset code resets `tweenPosition` to its `from` position and clears `isOpen`. It then stores whether `WindowManager.PreviousView` equals `WINDOW_ENTERANDFINISHMISSON` in `b`. When that holds, it enables the tween and sets `isFristShow`. The same clean-up is going into other modules, such as `flag` becoming `isSelf` and `obj` becoming `payload`, so this is a pure naming pass. I am not touching logic or control flow. I'll name the boolean after what it checks, `fromMissionWindow`, rather than inlining the comparison into the `if`. A named local keeps the condition readable and documents intent.

The comment above the `if` says auto-play happens when the previous view was Hang, but the code compares against the enter-and-finish-mission window. That mismatch still needs a look. A rename should not quietly decide which one is right. Tests need not change, and any existing behaviour checks should pass unchanged.